In the parser lookup table, the variable holding the CommandResponseParser is called outCommandParser. That name doesn't match the class, and it suggests the parser handles outgoing commands, which it doesn't. Readers mapping message prefixes to parsers get misled. The variable should be named to match its type, with no change in behaviour.

Right now the code builds one CommandResponseParser instance and stores it in a local called outCommandParser. It maps the H00, Y00 and Y01 prefixes to that instance. The comments on those entries describe Command/Response mode and pairing session started/cancelled, so these are responses coming back from the hub. The "out" prefix contradicts that. The other locals follow their parser types (profileParser for WeekProfileParser, encryptionParser for EncryptionParser), so outCommandParser is the odd one.

I'll rename the local to commandResponseParser to mirror its class, and update its three uses in the dictionary initializer. It's a local, so nothing outside this method can reference it. The same instance still goes to the same keys, so routing is unchanged. I'm not adding a new test. Any existing checks that H00, Y00 and Y01 resolve to a CommandResponseParser should keep passing as they are.